The calendar component has rough edges. If a page does not set the selected date, the schedule opens on the default DateTime (year 1) instead of today. Building the event settings relies on a type-inference helper that lives outside the component, which makes the component harder to maintain on its own. The calendar also cannot be referenced through an interface, so it is hard to swap or mock in tests, as the tabs component will be. The calendar should open on today by default, build its event settings by itself, and be usable through an interface.

Today `MoremaCalendar<T>` declares `SelectedDate` with no initializer, so a page that leaves it unset passes `default(DateTime)` to the schedule, and the schedule opens on that date. Setting the property to `DateTime.Today` by default fixes this and still lets any page that binds the parameter override it. Interface access is the other gap. I'm adding `[AutoInterface(Inheritance = [typeof(ComponentBase)])]` and its `using`, the same way I'm doing it for `MoremaTabs`, so both components get an interface that still counts as a component. I'm also adding the one-line description to the summary.

The event settings are currently built by calling `CreateScheduleEventSettings_0` on a `TypeInference` class under the `__Blazor...MoremaCalendar` namespace. It passes `DataSource` and a child-content fragment, and the helper infers `T`. The component already knows `T`, so I can open `ScheduleEventSettings<T>` directly, add `DataSource` as a component parameter, and add `ChildContent` as an attribute. That drops the dependency on the helper, which probably does little more than this, though it still needs a look. I'll keep sequence numbers 13, 14 and 15 so the numbering around them stays stable. The helper opens and closes the component itself, so when I open it inline I must add the matching `CloseComponent` after the child-content lambda and before the markup at 37. Without it, `ScheduleViews` would end up nested inside the event settings.

The loop over `Views` still throws if the list is null. I'm only rewording the comment to say the page is expected to pass the views, and that the list order sets the view order. Whether every caller actually passes a non-null list still needs checking. Tests should cover three things. A calendar rendered without `SelectedDate` shows today. The event settings receive the typed `DataSource` and the field mappings. `ScheduleViews` is a sibling of the event settings, not a child. A test through the generated interface would also confirm it can stand in for the component.